The hint-bubble manager for the main-city character does not compile against the current scene manager. It compares the scene against a free-standing scene type enum that lives behind the `ProtoCoreObject` import. The main-city check needs to use the scene type that `SceneMgr` itself exposes, so the file builds again.

Right now `DemonWeakManager`, when it receives server order lists, stores the duration and a start timestamp. It then returns early unless `SceneMgr.Instance.CurrentSceneType` equals `SceneType.MainCity`. That enum is reached through `using ProtoCoreObject`. Scene types now live as `SceneMgr.SceneType`; the ILRuntime binding reads `SceneMgr.SceneType` for `ChangeSceneAsync`. So the old name no longer matches what `CurrentSceneType` returns, and the comparison has to become `SceneMgr.SceneType.MainCityScene`. Once the code stops relying on `ProtoCoreObject`, I can drop that import. I'll still check that nothing else in this file relies on it.

The guide-trigger command makes the same move from `SceneType.CITY` to `SceneMgr.SceneType.MainCityScene`. I'll follow that rather than add an alias or a conversion helper, which would keep two enums alive. Behaviour should stay the same: the early return still fires outside the main city, after refresh and start time are recorded. A test should pin down that a bubble is built only in the main-city scene and that timing values are set either way.